When the terrain fades into another terrain type, the overlay tiles are sometimes drawn with the wrong source height. The height is taken from whatever terrain the cell currently has instead of from the terrain being faded to. This can clip or stretch the fading texture, and it should use the target terrain's dimensions.

In the fade overlay, spriteBatch.Draw selects its texture from TerrainTexturInfo[players[for_player].floadto-1] indexed by textur_nr[zeile]. The source rectangle's height, though, comes from TerrainTexturInfo[kindOfTerrain[for_player].feld[spalte, zeile] - 1]. The two indices differ whenever the cell's terrain is not the fade target, which is the normal case during a transition. So the source height can belong to an unrelated texture. If that texture is taller, the source rectangle probably runs past the drawn texture's bounds. If it is shorter, part of the texture is cut off.

The fix is to read the height from the same TerrainTexturInfo entry and TerrainTexture element that is being drawn, so the texture and its dimensions always come from one place. The other choice, drawing from the cell's own terrain, would defeat the overlay's purpose. Its colour uses floadto_alpha, so it is clearly meant to show the target terrain.

A test should pin down two things. First, the overlay's source rectangle for a row fading from one terrain to another uses the target texture's height. Second, this holds at the edge case where the two terrains' textures differ in height.